The helper that turns a parameter key into a provider-specific placeholder is reached under more than one name across the HR modules. Some call sites use GetParameterName, and others use an unreadable identifier, c8b957efe01bb3a9dc71718a4e99431fa. That makes usages hard to find and to follow. Every query builder, including the attachment save and extract code here, should call one clearly named method.

In this file, two queries build their SQL text from string-table fragments. One saves the attachment bytes with an id. The other reads an attachment back by Employee_Id. Each placeholder comes from GARRERIAMain.GetParameterName, and the values go in through AddInParameter. Elsewhere, the TimeKeeping code reaches what is probably the same helper through c8b957efe01bb3a9dc71718a4e99431fa, and I cannot tell from the name what it does. I am settling on BuildParameterName as the single name. It says the method produces a placeholder string and does not look anything up. I prefer renaming every call site over adding an alias next to the old names, because an alias would keep the confusion. So each call site in the HR, ASM, Building, SI, PR and TimeKeeping code moves to the new name, including calls that go through a cast to GARRERIAMainBase.

The method's behaviour must stay exactly the same. The key passed to BuildParameterName and the key passed to AddInParameter come from the same string-table entry in most places. Because of that, the placeholder prefix still has to match the name the provider binds. One TimeKeeping branch uses entry 179187 for the placeholder but 51618 for the parameter. I leave that mismatch alone here; it is not part of this rename, and whether it is a problem still needs a look. Comments that still say GetParameterName should probably be updated as well. Any remaining callers, and the definition in GARRERIAMainBase, also still need a look. A test should build each affected query and check that the command text and bound parameter names are the same as before.